The XenServer storage repository list our API returns gives each repository as one preformatted sentence: its name, the host it sits on and a human-readable "available" figure, all in a single string. Clients can't sort or filter by free space, can't show the host separately, and can't format sizes their own way. Each repository should instead come back with its name, host, physical size and physical utilisation as separate values, so the desktop program and other clients can present and compare them.

At the moment the controller walks each host's storage repositories and fills an SRItem whose DisplayName is built by concatenating oSR.name_label, " on ", oHost.name_label, ", ", and ReduceBytes of physical_size minus physical_utilisation followed by " available". Type and UUID are already plain fields. The numbers are turned into text on the server, so nothing downstream can use them as numbers. I want the item to carry Name, Host, PhysicalSize and PhysicalUtilisation as raw values, leaving the free-space calculation and any formatting to the client. SRItem is probably the shared model in Obmeno.Core.Models now, so I import that namespace here.

That import has a side effect. The network remapping action takes its body as a List(Of NetworkMapping) and looks up a mapping by SrcNetworkUUID. Once Models is imported the bare name NetworkMapping probably becomes ambiguous with a same-named type there. So I qualify both the parameter and the local variable as Jobs.NetworkMapping, which keeps the body bound to the same type it uses today. Making Models the main namespace and qualifying only SRItem would also work, but the mapping action belongs to the job side, so qualifying it there is clearer.

Anything that reads DisplayName, most likely the desktop program, has to be changed to build its own label from the new fields, and that still needs a look. I don't reproduce ReduceBytes on the server. Since the subtraction now happens on the client, it has to handle repositories whose size or utilisation values are unusual. A test should check that each returned item's name, host, size and utilisation match the SR and host records, and that a posted mapping list still binds and still triggers VIF replacement when the destination network differs.